The notch and contour-plate code for bearing blocks is hard to follow because the section data uses misleading names. The list of notch widths is exposed as "counts," the spacings as generic "values," and the drawer's inputs are just "first" and "second." The parser and catalog lookup use names like num2 and num4 and a double negation. Several unused namespace aliases clutter the drawer file. I want the code to say what the data means: spacings, notch widths, start, inside and end offsets, table entry versus offsets entry. Behaviour and saved files must stay exactly as they are.

BuildContourPlates receives two SectionEntry objects, named first and second, and a zSign. It reads GetValues and GetCounts from each one. For every marking it picks one of the two pairs into the locals spacings and widths. A flag, useSecond, makes the choice. The flag is always true on one branch. On the other branch it is true only when the first entry has an empty name. The step loop then treats the chosen lists in two ways. In the second mode it uses spacings[0] once, spacings[1] for each later step, the last spacing as an end allowance, and widths[0] as the notch width. In the first mode it walks spacings[index] and widths by index.

So "second" is really the entry built from the five-number constructor: size, then three offsets, then one width. "First" is the entry looked up from the section table. The "counts" were never counts. They are the notch widths that are added to position.

The cause of the confusion is in SectionEntry. The five-argument constructor calls its parameters value1, value2, value3 and count, and the accessors repeat that vocabulary. I will rename the constructor parameters to startOffset, insideOffset, endOffset and notchWidth. The field counts becomes widths, and the accessors become GetSpacings and GetWidths. I will keep the values field as it is, because only the accessor name leaks out. In the drawer the parameters become tableEntry and offsetsEntry, the locals and the flag follow, and firstUnnamed becomes tableUnnamed.

I prefer renaming to wrapping the data in a new type that holds offsets. The two modes share one loop over spacings and widths, and splitting them would change control flow in code that cuts real parts. Renaming leaves every branch and index expression as it is.

While I am there I will clean up ParseValues. num becomes carried, num2 becomes spacing and num4 becomes width. The logic must survive exactly as it is. A width of zero or less folds its spacing into the next pair. A trailing spacing with no width is appended with carried reset. When the list lengths match and are non-empty, the first spacing is appended again as the closing value. In SectionCatalog.FindEntry, the condition !(name != name) becomes a plain equality. num and num2 become bestDifference and difference, and the early break on a zero difference stays. Those edits are mechanical, but I will reread each comparison to make sure I do not flip one.

The drawer file imports aliases such as TS, _ts, _plug_, Tek, ts and tsg. None of them appears in the hunks I am touching, so they are probably unused. I still need to build the project to confirm that no other part of the partial class file refers to them before I drop them. Every caller of GetValues and GetCounts must move to the new names. That includes the section table tests and the dialog test that reads a saved catalog.

The tests should pin down that nothing changed in behaviour. For the HC200 1200 entry the spacings stay 100, 400, 120 and the widths stay 150, 150. The zero-width folding case still yields spacings 100, 520 with the single width 150. A lone trailing spacing such as HC500 600 70 still gives spacings of just 70. FindEntry still returns the smallest size that is greater than or equal to the request, and a request above every size for that name still returns nothing.